A wireable terminal today carries no geometry. Nothing says where on its owner a wire attaches, whether the terminal is shown, or which diagram its wires live in. The wiring model is being built out, with joints, segments and border nodes whose terminals face nested diagrams. Wire ends need a definite attachment point on the terminal. That point has to be known in diagram coordinates, and also in the coordinates of another diagram when a wire crosses into a structure. The point and the visibility must undo with the transaction that changed them.

Right now WireableTerminal is an empty abstract subclass of Terminal. The documentation says wires connect to it, but there is nothing to connect to. The new Wire keeps joints and segments in its own diagram's coordinates, and BorderNodeTerminal needs to say that it faces a nested diagram rather than its owner's. So the base terminal has to expose an attachment point, a visibility flag, and the diagram it belongs to.

I'll store the hotspot relative to the owner's top-left corner rather than in absolute diagram coordinates. That way moving a node does not mean rewriting every terminal. ActualHotspot adds the owner's Bounds when the owner is an IViewElement, and falls back to a zero rect otherwise. Hotspot and Visible both go through TransactionRecruiter.EnlistPropertyItem, and only when the value actually changes, so undo restores them the same way the other model properties are restored. Visible defaults to true.

Diagram is virtual. It defaults to the owner's first Diagram ancestor, which lets BorderNodeTerminal override it with its associated nested diagram. For points that cross diagrams, I'll lean on DiagramPoint.TransformTo instead of writing rect arithmetic again here. One edge case needs a look: a terminal with no owner, or an owner outside any diagram, gives a null Diagram. TransformTo only returns early when the two diagrams are equal, so a null source with a non-null target probably reaches TransformRect on a null view element. Tests should pin down the following:
- ActualHotspot tracks the owner's bounds.
- Setting Hotspot or Visible undoes with its transaction.
- A border-node terminal reports its nested diagram.
- TransformActualHotspot maps correctly between an outer diagram and a nested one.